The reservation import handler no longer compiles against the current shared types. It still refers to old names: the AirBnB channel value, a Status enum for the option state, a ReserveringRegel-typed internal room variable, and a parameterless UpdateFromChannel that returns a named tuple. The goal is for the handler to build again with the same behaviour. Airbnb bookings should keep writing to the internal memo, imported reservations should still end up as an option, and failed imports should still be saved with status 5.

Right now the handler picks the memo target by comparing channelReservation.ChannelType to ChannelType.AirBnB. It sets the option status through (short)Status.Optie, keeps the matched room in a ReserveringRegel variable, and reads the saved reservation with UpdateFromChannel().reservation, both on the success path and in the catch block that sets status 5. These names no longer match the types the project builds against. The sibling handlers are being moved to the same names, and that points to the model: ChannelType in Garrofen.Gateways.Interfaces.ChannelManagers, with members such as Airbnb and BookingCom, and ReserveringStatus in place of Status.

ChannelType probably exists in more than one namespace, so I add a using alias to the gateways ChannelType rather than fully qualifying each use. Two of the other handlers do the same, which keeps them consistent. I change the comparison to ChannelType.Airbnb and replace Status.Optie with ReserveringStatus.Optie. The internal room is assigned from the accommodation loop, so I type internalRoom as Accommodatie. How that variable is used further down in the loop still needs a check, so that its member accesses match Accommodatie.

UpdateFromChannel now takes an UpdateCheckAction and returns an unnamed tuple. I pass UpdateCheckAction.None so that no extra checks run on import, and I read Item1, which I am assuming is still the reservation. Whether None truly matches the old default behaviour still needs confirming in the controller. Both call sites need the same change, because the error path that saves with status 5 must stay reachable.

A test should pin down three things. An Airbnb reservation goes to WijzigMemoIntern and every other channel to WijzigMemo. A successful import returns a reservation with the option status. When adding accommodations fails, the returned reservation carries status 5.